The task manager contract has grown overlapping queries: per-map and flattened task lists, a task-to-maps lookup, and a target-trigger lookup that ignores which map the task is on. The task module is being rebuilt around per-map storage, and the public surface should shrink to the queries callers actually need.

ITaskManager offers several ways to read the same data. GetTaskList(MapID) and GetAllTaskList return lists, and the flattened one loses which map a task belongs to. TryGetMapIdByTaskId reverses the mapping. TryGetTaskTrigger(tid, out triggerId) has no map argument, even though a task can sit on several maps with a different target on each. The new TaskManager keeps tasks in TaskData.Tasks, a dictionary from map ID to a task list. GetTasksInAllMapDic already returns copies of the non-empty lists keyed by map. TaskPanelUI builds its rows from that dictionary and asks for targets with the map-aware TryGetTaskCity and TryGetTaskTrigger. So I drop the redundant members rather than reimplement them.

GetTaskList becomes a private helper with a create flag, so a read does not leave empty map entries in saved data. The map-less TryGetTaskCity stays on the interface, and I do not touch it here. Any remaining callers of the dropped members will fail to compile and need to move to the dictionary or to the map-aware overloads. I still need to check each one.

A test should pin down three things. GetTasksInAllMapDic leaves out maps with empty lists and returns copies, so changing a returned list does not change the stored data. The map-aware trigger lookup returns the target set for that map only. DelTaskInAllMap clears both the task and its targets on every map.